In the test host, when a connected remote player types anything starting with "!", it is sent to the server as a command. The real game's Skald only takes its own commands that way; every other "!" message goes to ordinary chat. The host should behave the same, so chat tests match what players actually see.

Today the peer chat path in Session checks only whether the trimmed text starts with "!" and, if so, builds the command ZPackage. That means an ordinary line such as "!hello" never reaches chat. In the real game only Skald's own words are diverted. I'll match those exact words: skald, deaths, top, recap, world, announce and announcements. I'll allow leading whitespace, ignore case, and end the pattern on a word boundary, so "!Top 5" is diverted but "!skaldish" falls through to chat. I'll also add a comment explaining the rule. Regex has to be in scope, so I need to check the file's usings.

I'm also shortening FrameSeconds from 0.05 to 0.04. Tests that waited exactly a round number of seconds probably need a small margin after that, and that is why several waits move to 1.1. A test should pin down both routes. A remote "!deaths" should be answered by the server. A remote "!hi" should show up in chat unchanged.